The log-off button on the main window doesn't give us a way back in. frmMain closes, the login form closes with it, and the whole program exits. Logging off should return to the sign-in screen with the password cleared, so another user can sign in without restarting the program. Closing the main window any other way should still end the program.

Right now frmLogin1 handles frmMain's FormClosed by calling Me.Close(), so whenever the main window closes, the program ends. btnLogOff_Click in frmMain hides the window and then closes it. The login form has no way to tell a log-off from an ordinary close, so both end up the same. My fix is to have frmMain record why it is closing. It gets a Friend boolean, IsLogOff, which btnLogOff_Click sets just before Me.Close() and clears right after, in place of the Visible = False step. The login form's FormClosed handler casts the sender to frmMain and reads that flag. If the flag is set, it clears txtPassword and shows itself again. Otherwise it closes as it does now.

A flag on the form is easier than comparing CloseReason values, which can't tell the button apart from other user-initiated closes. One thing I still need to check is that the rest of the login flow can run a second time: a new frmMain per sign-in, the handler attached again, and W_Module's current user replaced. A test should cover both paths. Log off, and the login form appears with an empty password. Close frmMain normally, and the application exits.